The data-access classes under D_Compta pull in many using directives they never use. These include WPF and WinForms namespaces, window shell types and unrelated dossier areas such as D_Cabinet, D_Tiers, Bilan, Etat and WpfApp1. That adds noise and UI coupling to a data layer. Keep only the imports each file needs.

This file sits in BRIDATO.ICompte.Gestion.Dossier.D_Compta. It imports System.Windows, System.Windows.Controls, System.Windows.Forms, System.Windows.Shell and BRIDATO.UtilsDivers, along with several sibling dossier namespaces and WpfApp1.Dossier.D_Gestion. Nothing in a data-access file should need UI namespaces. Having both System.Windows and System.Windows.Forms open also invites ambiguous type names, and it makes this assembly look like it depends on the UI when it probably does not. I am dropping those lines and keeping System, BRIDATO.SQL, System.Runtime.CompilerServices, DataAnnotations, Newtonsoft.Json and its Serialization namespace, and BRIDATO.ICompte.Gestion. I am not auditing those remaining ones here. I still need to check that no type in the file resolves only through a removed namespace.

Sibling files get the same pass. That means dropping RelationForte, Bridato.Dates and Interfaces where they are unused. In the Unite and UniteCompte wrappers I am writing the entity types with a BRIDATO. prefix instead of the partial ICompte.Gestion path, though without global:: they are not fully rooted and resolution still depends on the enclosing namespace. There is no behaviour to test. A clean build of the solution is the check, and a clean build should show that nothing else relied on these imports.